Process variables can currently be given any name, including ones with spaces or punctuation or ones that start with a digit. Such names are useless in formulas and in the Web API. When a variable is named or renamed, the name should be trimmed and checked. A bad name should be rejected with the regex form error, it should be shortened to the length limit, and it should not clash with existing variables. We also need a way to tell which names in a batch are duplicated.

This helper class already has GetNextValidName, which takes a queryable of existing rows, a name property, a length limit and case sensitivity, and returns a name none of the rows hold yet. It also has Shorten, which cuts a name to fit maxLength. Neither one checks what characters the name contains. I'll add GetVariableValidatedName. It trims the input, turning null into an empty string, and requires it to match a start of a Unicode letter or underscore followed by letters, digits or underscores. Using \p{L} and \p{N} instead of ASCII ranges keeps localized names valid. An empty name fails the match, so it is rejected too. A failure throws FORM_REGEX_ERROR through LFFormsExceptionFactory. When existing is null, such as during an import that has no table to compare against, the name only goes through Shorten with an empty suffix. Otherwise the work goes to GetNextValidName, with its argument order kept straight.

For bulk operations I'll add IsUniqueSet, which groups items by a caller-supplied key and returns whether every key is unique, handing back the keys that appear more than once through an out parameter. Case folding is left to the key function. The callers in the process and variable code probably need updating to use these helpers, and that still needs a look. Tests should cover leading digits, spaces, hyphens, a null name, an accented name, truncation at maxLength, collision renaming, and the list of duplicates.